The game has no way to finish a level by actually playing it. The text-driven build of the level scene has ten empty levels, a helicopter that carries nothing but its rotor, and only click, wait and throttle commands. There is nothing to collect and nothing that counts targets down. I want each level to hold its real targets, and a typed touch NAME command where the helicopter touching a target collects it. Collecting the last one should complete the level. That lets tests cover the full play loop: counting down, the complete dialog, unlocking, and moving to the next level.

Today the level scene is built in code. LevelScene creates Level1 to Level10 under the GameManager as empty, inactive objects. The Helicopter object holds only the Rotor that RotorControl drives. The command switch knows click, wait and throttle, and any other input gets the usage line. Without targets or a collector, TargetCount can never reach zero through play, so the level-complete path is only reachable by poking state directly. I want the path to run through the same trigger code a player would hit. So the helicopter gets a TargetCollector, and the scene gives each level its targets: colliders tagged with that level's tag. Faking a decrement in the harness would skip exactly the logic worth testing.

The tags and counts should match what GameManager probably assigns per level as ringTag and TargetCount. I keep them in two parallel arrays, Tags and Targets, and name each target as the tag plus an index, such as watermelon1. That makes every target addressable by name. Targets sit under their level object, so they stay hidden until that level is shown. The touch command looks the target up with Shown<Collider>. If the target isn't on screen, or the helicopter is missing, it returns "no NAME for the helicopter to touch" and does not fire. A valid touch goes to Engine.Touch, which is meant to play the trigger callback. Whether it already exists and what it calls still needs a look. Afterwards it settles one frame, and the usage text gains touch NAME.

The test should check several things. A collider with the wrong tag stays shown and doesn't count. Touched targets hide and the label counts down. The final touch shows LevelCompleteDialog, loads the interstitial, unlocks the next level and pauses time. After that, "next" should bring up Level2 with its own count of 7.